Several tests switch document settings such as automatic numbering on and then set them back to a fixed value (false or null) instead of what was there before. This leaks state into other tests. Each test should restore exactly the earlier settings, handled the same way everywhere.

In this test, automatic numbering works like this: it reads `ForooshgahContext.SanadSettings`, sets `ShomarehSanadAutomatic` to true and saves. It runs the body in a try, then re-reads the settings in a finally and forces the flag to false. Other test classes do the same with their own variants. One resets `ShomarehSanadAutomatic` to null instead of false. Another has a private `Seriali` wrapper. A third has a private `Settings` helper that snapshots `DarsadMaliat`, `ShomarehSanadAutomatic` and `ForooshSeriali`, but not `ResetShomarehSanad`. A hardcoded value only matches the prior state by luck, and the copies disagree with each other.

I'll move the snapshot-and-restore helper onto `Shop` so every test file can call it. I'll add `ResetShomarehSanad` to the saved tuple and replace each hand-written try/finally with a call to it. Keeping the snapshot approach is better than adopting one of the hardcoded resets, because the earlier value may well differ between runs.

The finally block has to re-read the settings rather than reuse the old object. This body calls `MercuryContext.ResetSession()`, so the old object belongs to a dead session. A useful check is that all four fields match their values from before the test, even when the body throws.